In the car scene, a second start of the engine game (a retry, or coming back to the scene) carries over the tally from the earlier attempt. Each attempt should begin from zero, so the result of a run depends only on that run.

In butCarInStop, count is static and initialised to 0 only once. As its comment says, it is shared by all instances and lasts across scene loads. runGame logs the analytics event, waits 2 seconds and then spawns the twelve rounds, but never clears count. After the first game, every later game in the same session therefore starts with the old value. Whatever reads count probably decides the outcome from that stale total. I still need to check the readers, such as the spawned target prefab's runGame component.

Resetting count in Start or Awake would not cover a retry that happens without reloading the scene. Relying on the field's initialiser fails for the same reason. So I'll set count to 0 at the top of the runGame coroutine, before the 2-second wait, so nothing that reads it during that wait sees the old total. I'll also update the doc comment to say runGame resets it. A test should play the engine game once, start it again, and check that the second run's count and outcome match a fresh first run.